Two upgrade-window bugs need fixing. Buying two upgrade steps one frame apart does not charge both correctly, and the money counter stays enlarged instead of popping up and shrinking back. Also, after the note button has been used, it stays unclickable when the upgrade window is reopened. Both purchases should be paid, the counter should settle at normal size, and the note should work again.

In MoneyUI, the counting coroutine reads allMoneyLevel as its start value but only writes the new total after the counter has finished animating. A second purchase made a frame later therefore starts from the stale total, so one payment is effectively lost. The shrink-back to scale 1 is also appended to the DOTween sequence only at the end, after the sequence has probably already started playing, which likely leaves the text stuck at 1.75. My fix moves both to the start: set allMoneyLevel to endMoney right away and append the scale-down straight after the scale-up. For the note button, Show never makes butNote interactable again after its second click disables it, so Show resets it. The upgrade row also needs to restore its money text colour when it becomes affordable again.

The tests should cover exactly these cases. With 500 money, I buy two steps one frame apart. After 0.2 seconds the counter scale should be between 1.7 and 1.75. Once the animation finishes, the stored money and the label should both read 80, and the scale should be back to one. For the note, I click it twice, close the detail window, reopen it, and expect the button to be interactable.